On the portfolio pages, a network failure while loading a project's works, or in the second request block further down the page, is silently swallowed. The page just stays empty and the user never learns why. Show the usual "Unable to connect to the network" alert instead.

Thumbnail links are also wrong for any uploaded file whose name contains more than one dot, such as "team.final.png". Everything after the first dot is dropped, so the image points at a file that does not exist. Thumbnails should keep the full base name and replace only the final extension.

Today the page loads its works with an HttpClient call to the WorkPage endpoint, wrapped in a try with three catch blocks: HttpRequestException, TaskCanceledException and a general Exception. All three are empty. A timeout, a non-success status from EnsureSuccessStatusCode, or a bad JSON payload leaves the user with a blank screen. A second block later in the file has the same three empty handlers. I want each of them to raise the standard "Unable to connect to the network" alert. The other pages already use that text, and the sibling pages are getting the same treatment.

These handlers may run after an await that is not on the UI thread, so I wrap DisplayAlert in Device.BeginInvokeOnMainThread rather than calling it directly. The first GetAsync currently has ConfigureAwait(false), which moves everything after it off the captured context. I drop that so the continuation probably stays on the UI thread for the rest of the method. The marshalling in the handlers stays anyway; it's harmless and consistent with the other pages. The alert's Task is not awaited. That is fire-and-forget, which I accept here.

The thumbnail helper picks a "_small.jpg" name for image extensions and a ".jpg" name otherwise. It builds the base name with file.Split('.')[0], which truncates at the first dot. System.IO.Path.ChangeExtension(file, null) removes only the last extension and leaves earlier dots and any directory part alone. For a name with no dot it returns the name unchanged, the same as before. The extension test itself still calls Split('.').LastOrDefault(), so I leave that as it is. The same Split-based pattern lives in the other portfolio and team pages, and those need the same fix so the URLs agree everywhere.

A test should pin down the URL output. "a.b.png" should map to the base "a.b" plus "_small.jpg". "clip.mp4" should map to "clip.jpg". A dotless name should keep its full name. On the network side, forcing the request to fail or time out should produce exactly one alert per failure, and the page should not crash.